The lazy getter for the interactive dialog in the WandererDungeon code uses locals named `gameObject` and `transform`. These hide the component's own inherited members of the same names, which makes the code misleading to read and easy to break when edited. Rename the locals so the meaning is clear. Behavior must not change.

When `_interactiveDialog` is null, the getter instantiates `this.prefab` under `base.transform` via `AddChild`. It stores the result in a local called `gameObject` and that object's transform in a local called `transform`. It then grabs the first child's RectTransform, sets up the dialog's anchors, pivot and position, resets the scale and moves the dialog to last sibling. The locals named `gameObject` and `transform` shadow the MonoBehaviour properties. A reader who sees `transform.localScale = Vector3.one` could easily think the component's own transform is being rescaled, when it is really the new dialog's. Anyone editing the block later risks mixing the two up.

I'll rename the locals to `dialogObject`, `dialogTransform` and `firstChildRect`, which say what each one holds. `base.transform` already names the parent explicitly, so it stays. The RectTransform local is never read after it is assigned, but I'll only rename it here rather than remove it, to keep this a pure rename. Every statement keeps its order and values, so behavior is identical. The check is simply that the dialog still appears at the same position and scale.